PatchBuilder keeps a running count of written entries and exposes it through a public Entries property. That count is no longer wanted. The builder should only write entries to the stream, with no leftover counter state or API for callers to rely on.

Right now PatchBuilder holds a private myEntries field. The shared write helper bumps it each time it writes the entry kind and the VcsUri string, and the public Entries getter hands it out. The count is a side effect that has nothing to do with producing the stream. Callers that want to know whether anything went into a patch probably get that better from their own change list than from the builder. So I'm removing the field, the increment, and the Entries property outright. Keeping the property as a deprecated shim would leave state that nothing needs.

Because Entries is public, any caller that reads it will stop compiling. I still need to search the project for uses and rework them, probably somewhere in the remote-run code that decides whether to send a patch. The byte format stays exactly as it is: kind, then URI, then content. A test should confirm that output for AddFile and the end marker is byte-identical to what the builder writes today.